The code that writes the per-configuration, per-medium "OutputEnabled" keys to the ini file probably does not build, most likely because of a local-name clash. It should build again and still write one key per output medium and configuration, exactly as before.

The inner loop walks FOutputMediumList. It declares its upper bound as a for-initializer local named `count`, next to `outputMediumIndex`. For each medium it writes "OutputEnabled" + configurationIndex + "_OutputMedium" + (outputMediumIndex + 1). This loop sits inside code that already uses `configurationIndex`, so there is probably an enclosing loop or block that declares its own `count`. C# rejects a nested local that reuses a name from an enclosing scope. I still need to look at the surrounding method to confirm which declaration clashes.

The smallest fix is to rename the inner bound to `mediumCount`. Reusing an outer `count` would be wrong because it holds a different length. Switching to `FOutputMediumList.Count` inline would also work, but the cached local is the existing style here. The bound, the cast to OutputMedium and the 1-based key suffix all stay the same. A test should save a workspace with several configurations and several media, then check that each OutputEnabled{config}_OutputMedium{n} key is present with the expected print order. It should also check that 0 is written for disabled media.